The package manager view's code-behind opens namespaces it no longer uses: Reactive LINQ, AvaloniaEdit document and folding, DynamicData and its binding helpers, and the core Helper namespace. These leftovers clutter the file, trigger unused-import hints, and suggest dependencies the view doesn't have. They should go, with no change in behaviour.

The file's using list still carries System.Reactive.Linq, AvaloniaEdit.Document, AvaloniaEdit.Folding, DynamicData, DynamicData.Binding and StabilityMatrix.Core.Helper. They probably date from an earlier version of the code-behind and now just sit there. Sibling files in the same namespace are getting the same treatment, such as the extension browser dropping StabilityMatrix.Core.Extensions and StabilityMatrix.Core.Helper. So I'm trimming this one in the same pass rather than adding a suppression or leaving the noise.

The risk is extension methods. Namespaces like System.Reactive.Linq and DynamicData mostly supply extension methods, so a call that uses one would only reveal itself when the import goes. Usually that is a compile error. It could also be a quiet switch to another overload with the same name. Before removing each using, I check that nothing in the file resolves through it, AddRange-style calls in particular. A clean build with no new warnings, plus the view still opening and behaving as before, is the check. There is no behaviour of its own to unit-test.